Citizens on spare time walk to their chosen spot and stop there, but they do not reliably settle in and play their spare animations before moving on. Citizens with no work building also seem to get only one spare window. Melee citizens have their combat distance forced to a fixed value instead of keeping their own. Effect objects carry no tag, so they cannot be told apart from other objects. Idle behaviour and effects should work as the game intends.

Today SpareTree puts three children under one Selector: a Parallel of MoveSpareTime and MoveToSpareDestination, then StayInSpareDestination, then ReachedSpareDestination. Stay only counts the citizen as standing at the spot within 1 unit, but the walk probably halts near 2 units, where CitizenStats.Stop ends it. So Stay probably never takes over, and the citizen stands idle without animations. I will make the two agree. Stay will accept 2 units or less, inclusive, so a citizen that stops at exactly 2 still counts. In the tree I will wrap ReachedSpareDestination and StayInSpareDestination together in a Parallel, the same way the combat tree pairs ReachedCombatTarget with Fight. That way standing and animating happen only once the spot is reached. I would rather do this than reorder the Selector, because it copies a pattern that already works. Separately, SetAutowork should restart startSpareTime for citizens whose WorkBuilding is 0, so idle citizens get another window.

The citizen builder sets Combat_Distance to 1.5 for every non-ranged kind. I will set it only for ranged kinds, at 7, so melee keeps whatever CitizenStats gives it. Effect objects get the tag "Effect". That tag probably has to be registered wherever the host defines tags, which still needs a check. A test should pin down four things: a workless citizen reaches its spot, plays spare animations, and moves on; it gets a new window afterwards; a melee citizen's Combat_Distance is left at its default; and each effect object carries the tag.